The logging calls in the Progress wait-message form still refer to the old MeridiaEnum type for their log level and target. The enum now carries the Talrono name, and the other classes in the add-in are moving to it together. This form's references have to follow, or the project probably stops compiling once the old name is gone, and the naming stays inconsistent. Every Progress method must keep logging at the same levels with the same message texts. Anything that reads or filters the logs should see no difference.

The Progress form wraps each of its methods in the same logging pattern: a Start line, an Exception line in every Catch except the empty ThreadAbortException Catch in EndWaitMessage1, and an End line after the Try. The methods are ShowWaitMessage, ShowWaitMessage1, EndWaitMessage, EndWaitMessage1, StartWaitMessage, StartWaitMessage1, ReportGenerator_Load and ReportGenerator_Paint. Each call passes Log.WriteMessage a message string, a log type and a target, both given as strings built from enum members, plus the eventLogging flag. The type qualifier on those members is currently MeridiaEnum. The members used are LogType.Information, LogType.Errors and Target.Text.

The enum is being renamed to TalronoEnum across the codebase. The same substitution is going into DataFilteringPieChart, SessionCreator and PublicFunctions, so this file has to follow. If it keeps the old qualifier after the type is renamed, the build probably fails here. If both names survive for a while, the code is left split between two names for the same concept.

I could add an Imports alias that maps MeridiaEnum to the new type, or keep a thin MeridiaEnum shim in place. Either would leave this file untouched. Both just hide the old name instead of removing it, though, and the other classes are being edited directly rather than aliased. Following the same approach here keeps the project consistent, and a later search for the old name comes back empty. So I am replacing only the qualifier. Member names, message strings and arguments stay exactly as they are.

The main edge case is what ends up in the logs. Each argument is the enum member's ToString, which gives the member name, not the type name. Provided the renamed enum keeps Information, Errors and Text with the same spelling, the strings passed to WriteMessage are unchanged. Any log filtering or level comparison inside the logger then behaves as before. I still need to check the renamed type's definition to confirm those members carried over intact. I should also confirm that nothing anywhere compares against the type name itself. The message texts, such as " Progress.StartWaitMessage - ThreadAbortException1: " or " Progress.EndWaitMessage - Exception2: ", stay byte-for-byte the same. Anyone grepping existing logs keeps finding them.

Beyond this file, other forms and modules that log through the same enum probably need the same treatment. A project-wide search for MeridiaEnum should show what remains, including VB files outside the ones already being edited. SessionCreator also uses LogType.Enhanced, so that member has to exist on the renamed type too. Not every file with the old name calls its members through ToString the way this one does, so each remaining reference still needs a look.

For verification, the important thing is that the project builds with no reference to the old name left. A focused test should call the Progress entry points, at least ShowWaitMessage and EndWaitMessage, against a capturing logger. It should assert that the log type strings arriving at WriteMessage are still "Information" for the Start and End lines and "Errors" for exception lines, with "Text" as the target. It should also assert that the message prefixes match what was logged before. Such a test pins the behaviour down independently of what the enum type is called.